Parsing a JSON date-time such as "2020-05-01T10:00:00Z" gives the wrong instant when the server is not in UTC: the value comes back shifted by the machine's local offset while still marked as UTC. It should return exactly the written UTC time on any machine.

Right now the parser calls DateTime.ParseExact with both JsonDateTimeFormat and JsonDateTimeFffFormat under DateTimeStyles.AssumeUniversal alone, then wraps the result in SpecifyKind(..., Utc). With AssumeUniversal alone, .NET treats the input as UTC but hands back a value converted to local time. SpecifyKind only relabels the kind and does not convert, so on a non-UTC host the clock value keeps the local offset and is falsely tagged as UTC. On a UTC machine the offset is zero, which probably hides the bug. Adding DateTimeStyles.AdjustToUniversal makes ParseExact return the UTC value directly, so SpecifyKind just confirms what is already true.

I could instead call ToUniversalTime on the result and drop SpecifyKind. But that depends on the local kind being set correctly and is open to DST edge cases, so fixing it with the parse styles is cleaner. The existing comment still holds. A test should parse both the whole-second and the millisecond forms and check that the hour, minute and milliseconds match the input and that Kind is Utc. Ideally it runs under a non-UTC time zone, and it should round-trip through FormatDateTimeUtc.